The second run animation plays backwards: the character's legs move in reverse while it runs. It should play forward. Also, after a crouch shot is stopped and reset to the base layer, it keeps a body-part mixing restriction. That restriction can leave later crouch-shot playback only partly applied. A reset should fully clear the clip's state.

The block that starts strRun2 puts it on layer 0 with WrapMode.Loop, but sets its speed to -1. The comment next to it claims this is intentional. On screen the loop simply runs in reverse, so I set the speed to 1 and make the comment say the clip plays forward. Anything else that depends on a negative run speed probably needs a check, for example blending code or code that reads normalizedTime.

In the two places that stop strCrouchShot, the code resets the layer and wrapMode but never undoes a mixing transform. The shot was probably limited to the upper body through the `other` transform when it was played. The fix is to call RemoveMixingTransform(other) in both reset paths, so the shot state is clean before it plays again. I still need to confirm that `other` is the same transform that was added. If it was never added, I need to know how RemoveMixingTransform behaves. A test should check that the run plays at positive speed, and that after either reset path a new crouch shot affects the full body.